Face painting items in the makeup scene don't show up when the player picks that category. It probably fails because the sub-category name doesn't match the item names the category lookup expects. As a result, face paint can't be put on and never adds to the makeup score. Face painting should list its items, dress the face, and count toward the score like the other makeup categories.

The enum value GameDressSubCategory.facepainting is what the makeup category list in GameData uses, and the cleanable categories array also uses "facepainting". The item itself is named facepainting_01, and its button is _facepainting_01. I suspect the category that gets chosen is "painting", while the enum name produces "facepainting", so lookup by category finds nothing. That matching logic still needs a look to confirm. The simplest fix is to rename the enum value to painting and update its uses: the Makeup sub-category array and the mCleanableCategories string, so that cleaning still removes face paint. The other option is special-case mapping code, which I'd rather avoid.

A test should enter makeup, choose "painting", click _facepainting_01, and assert that it is dressed. It should then add eyelash_02, leave through Common_Map, and check that the makeup scene score is 7: 2 for face painting plus 5 for the eyelash. A score from an earlier test could leak into that check, so EnterMakeup needs to reset the score manager first.